The request methods in MyHttpClient are cluttered with casts that do nothing. Requests are cast to their own base types before setConfig and setEntity. The session context is cast before it is passed to execute. A JSONObject is cast to HashMap and a JSONArray to ArrayList just to call their own methods, and null arguments are cast to string. This noise makes the download, preference, comments and review calls hard to read and review. I'd like these calls written plainly. Every request, parameter, URL and log line must behave exactly as it does now.

Today each request method in MyHttpClient builds an HttpGet or HttpPost, applies the session's RequestConfig when one exists, and adds the OAuth header where needed. It then calls httpclient.execute with the target host, the request and the context taken from the session's HttpRequestInfo in m_SessionHttpClientMap. Almost every step goes through a cast that changes nothing. setConfig is reached through an HttpRequestBase cast, setEntity through an HttpEntityEnclosingRequestBase cast, and the context is cast to HttpContext. The comments and review URLs add their parameters through a List cast on an ArrayList. The metadata lookup casts a JSONObject to HashMap for containsKey and get, and a JSONArray to ArrayList for iterator. The preference calls write (string)null as the value of a BasicNameValuePair.

Nothing here is broken. The problem is readability. These casts hide what each line actually does, and every one of them tells the reader to check a type relationship that carries no meaning. HttpGet and HttpPost already expose setConfig. HttpPost already exposes setEntity. parameters is already an ArrayList with add. JSONObject and JSONArray probably derive from the collections they are being cast to, so their own containsKey, get and iterator are the same methods. The cleanest fix is to drop each cast and call the member directly on the variable's declared type.

I prefer removing the casts to other options the code suggests, such as wrapping the repeated config-and-execute sequence in a helper or changing the declared types of the locals. Those options would change the shape of several methods at once. The goal here is a change a reviewer can check line by line as behavior-neutral. Restructuring the duplication can follow separately if it is wanted.

Each removal needs a check that it really is neutral. For getContext, I still need to confirm the declared return type is HttpContext or a subtype of it. If it were something broader, execute would no longer compile, or could bind to a different overload. For the null values, the (string)null cast only matters if BasicNameValuePair has more than one two-argument constructor where a bare null would be ambiguous. I need to confirm it has only the (string, string) form. Otherwise the bare null will not compile. If the casts on JSONObject and JSONArray pick a different overload or a hidden member than the direct call, the lookups could change. I should confirm they resolve to the same inherited methods. The List cast on parameters is only an interface view of the same add, so removing it is plain.

Nothing outside these methods should need to change. The surrounding logic stays as it is. That includes the isolated try around logging the reason phrase, the 200 to 399 status check in the comments and review paths, the encodeQuery and URLEncodedUtils.format URL building with "utf-8", the UrlEncodedFormEntity with "UTF-8", and the true versus false flags passed to AddOauthHeader. I will leave them all untouched.

Since this is a refactor, the tests should pin down behavior that must not move. For the comments and review calls, the request URL should still carry source and operation as an encoded query, with COMMENTS or REVIEW respectively. The session's RequestConfig should be applied only when it is non-null. The session's context should be the one passed to execute. The preference posts should still send a form pair with a null value when no preference is given. The metadata parse should still find a user's entry and iterate its array elements as strings. A clean compile is the first gate, because any cast whose removal changes overload choice or visibility will show up there.